The end-of-race score screen and its score calculation still use the old score categories: destruction, rank, time, life, missiles, distance and precision. The car gameplay now keeps enemy, obstacle and bonus scores alongside life, missiles, distance and precision, so the end box and the totals need to use those categories instead. Every place that reads or fills a score slot, both for the local player and for the other player's data in the network end box, should use the new categories. The totals, the precision bonus and the congratulation logic should behave as before, just on the new categories.

Today `EndScoreData` indexes `m_data` with the `ScoreData` enum. It works out life, remaining-missile and distance scores from the difficulty preset. It adds those to the destruction, rank and time scores to get `m_nTotalScore`. Then it computes the precision bonus as a percentage of that subtotal, scaled by the precision rate, and adds it on top. `EndBoxTexts` reads the same slots to decide whether each player killed the boss, whether the mission was completed, and which distance comment to show. It also fills `valuesText` and `scoresText`, looping up to `ScoreData.NB_TYPE`.

The gameplay side now tracks `EnemyScore`, `ObstacleScore` and `BonusScore` together with `PlayerLife`, missiles and flight figures. Destruction, rank and time no longer describe what the race produces. I want one enumeration for the end score slots that names those categories, `EndScoreType`, with `ENEMIES`, `OBSTACLES`, `BONUS`, `PLAYERLIFE`, `MISSILES`, `DISTANCE`, `PRECISION` and a `Count` terminator. This file should use it everywhere it previously used `ScoreData`.

I am mapping slot for slot rather than reworking the calculation. Destruction becomes `ENEMIES`, rank becomes `OBSTACLES`, time becomes `BONUS`, and life, missiles, distance and precision keep their meaning. The arithmetic then stays the same: the six non-precision scores are summed, precision is taken from that sum using `m_nScoreBonusPrecisionPercent * 0.01f`, and the result is added last. The boss-kill and mission checks still test `fValue > 0` on the life slot, and the distance comment keeps its `>= 0.9f && < 1f` band. I could also rename locals like `nTime`, `nRank` and `nDestroy` in the text-filling method. For now I leave them alone: they only carry values into the matching `valuesText` slots, and renaming them does not change behaviour. They are slightly misleading and worth a follow-up.

The main risk is ordering. `valuesText[i]` and `scoresText[i]` are indexed by the enum's integer value, and the loop runs to `Count`. So the enum order, the arrays assigned in the inspector or built in setup, and whatever writes `m_data` must all agree. If `EndScoreType` orders its members differently from `ScoreData`, labels land under the wrong headings unless the text arrays are reordered too. I need to check that `m_data`, `valuesText` and `scoresText` are sized to at least `Count`, or the loop will throw. For the network end box, `otherScoreData` is serialized on the other side, so both peers must use the same enum order. The single-test path still forces a life value of 1.0f and is unaffected.

Other places need the same change. Probably the code that fills `m_data` at race end, from `FF_CarGameplay`'s scores, life, missile count, precision and distance, still uses `ScoreData` and has to move over. So does anything that sends score data over the network, and the loading screen or high-score code if it reads these slots. Once nothing references `ScoreData`, it can go.

A test should build an `EndScoreData` with known `fValue`s and per-slot `nScore`s for enemies, obstacles and bonus, and use a known preset. It should assert the life score (rounded percent times `m_nScoreByLifePercent`), the missile and distance scores, and that the precision bonus is computed from the six-slot subtotal before being added. It should also fill the end box texts and check each value lands at its enum index with the right "%" suffixes, that zero life on either player reports the boss as not killed, and that the score loop covers exactly `Count` entries.